Two problems in the tester. First, the Butterworth filters, both the instance and the static one, do not begin at the given start value. At order 1 they output nothing useful at all, so readings jump at startup. Second, each resize of the tester window changes the height of the graph's scale label strip when the display scale is not 1, and every old graph bitmap is leaked. The filters should start at the start value, and resizing should keep the strip fixed and free the old bitmap.

InitButterworth_1 calls InitButterworth_2(startValue) before it computes the coefficients. The delay lines are therefore primed from whatever C and NSections the previous call left. On a fresh instance NSections is 0, so nothing is primed. The coefficient loop is also guarded by n > 1, so order 1 sets NSections to 1 but leaves C unchanged. I'll move the priming call to the end, after the coefficients exist, and relax the guard to n > 0. I need to do this in both the ButterworthFilter class and the static Filter, because they duplicate the logic. A test should check that at orders 1 and 4, the first filterData/ButterworthFilter call with the start value returns that value to about 6 digits.

In GraphPainter's resize, scalePixelWidth is multiplied by fScaleX each time, so the strip compounds on every resize. I'll compute it from the base 20 px at 120 DPI instead. The old bitmapEcho and graphicsEcho are replaced but never disposed. Each curve holds its own Graphics, and paints may already be queued against the old ones. Disposing them inline could therefore break those paints, so I'll dispose them through form.BeginInvoke after the queued work has run. The test should resize the tester a few times and pump events. It should then assert that pictureBox1.Height minus painter.Height is unchanged, and that the first bitmap is disposed (its Width throws ArgumentException). Separately, printPointInfo lets nIndex equal nCurrentPointIndex, which reads an unfilled slot, so that comparison should become >=.